The comments beside the instruction-file launch still describe Process.Start, including that it throws when the file or association is missing. The code calls ShellUtil.Open, so readers get a wrong picture. The comments should describe the call that actually runs.

In lbInstruction_Click the handler builds a path from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099DivInstruction, then passes it to ShellUtil.Open. The comment above it still talks about Process.Start and says it throws if the file or the association is missing. That describes a call this method no longer makes. I have not checked whether ShellUtil.Open throws or swallows failures, so I won't repeat the exception claim. I'll say only that it opens the file with its associated program and keep the note that the path is relative to the application folder.

The same stale wording probably appears in the other form controls, the tutorial links, the login flow and the quick-help handler, so I'll update those comments together with the same phrasing. This is a comment-only edit. Behaviour and the cursor reset stay as they are, so no test has to change. Any future test of how failures are handled belongs with ShellUtil itself.